The authentication service tracks whether a user is logged in separately from the login data it keeps, so the two can fall out of step. The logged-in state should come only from whether a successful login or refresh has produced login data. Before that, the token, refresh token and user id getters should return plain empty values (empty string, empty Guid, zero).

Right now UserAuthenticationService holds two pieces of state: _loginData, which starts as a freshly constructed LoginDataDto, and a separate _isAuthenticated flag that KeepSession sets to true when a result succeeds with a non-null payload. IsAuthenticated just returns the flag, and the getters read from whatever DTO is stored. Before any login, that is an empty placeholder object. So "authenticated" is recorded in two places that only agree because KeepSession updates both in the same branch. Any future path that assigns _loginData without touching the flag, or the other way round, would make them disagree. I'd rather have one source of truth. I make _loginData nullable and start it as null, then derive IsAuthenticated from it being non-null. That removes the flag and the placeholder DTO.

With a null field, the getters need explicit fallbacks. GetToken returns string.Empty, GetRefreshToken returns Guid.Empty and GetUserId returns 0. I pick those so the non-nullable return types stay the same. KeepSession keeps its condition: only a SUCCESS status with a non-null Result replaces the data and sets the bearer header. A failed call therefore leaves the previous session, or the lack of one, untouched. RefreshTokenAsync called before login will send the fallback values, and what the server makes of that probably needs a look. Tests should check that a new service reports not authenticated and returns the empty values. They should also check that a successful login flips IsAuthenticated and exposes the returned token and id, and that an error result afterwards does not clear the session.